The options dialog's "reset all categories" button has no test coverage. I want a test showing that it asks "Einstellungen zurücksetzen?", restores the defaults (so the graphics prompt is switched back on), and shows a "Problem" notice when MS Paint is not available in the environment.

Today Job02 opens the options form via mnu_ExOptionen, clears chk_AllgAbfrGrafik, presses btn_OK, and then checks that the setting was applied. The reset path through btn_ZurAlle is never exercised. That button brings up message boxes: first a confirmation, and then, it seems, a "Problem" box because MS Paint is missing in the test environment. A test that clicks it therefore has to queue answers for both boxes ahead of time, or the run would hang on a modal dialog.

I'm extending this existing test instead of writing a new one because it already opens the form. Inside the form callback I clear the checkbox, queue two OK results that record their titles, click btn_ZurAlle, and store the resulting checkbox state. After that I clear it again and press OK so the rest of the test behaves as before. The assertions pin two things: the reset turned the prompt back on, and the titles appeared in exactly the order "Einstellungen zurücksetzen?", then "Problem". I still need to confirm that Ergebnis accepts a title list to record into.